The barcode stamping code in the CEActAnnotations namespace is hard to read. The text stamps have meaningless names like ts11 and ts1, so a reader has to check YIndent values and fonts to tell the document-type title from the code text under the barcode. A couple of locals are declared with a throwaway value and then assigned on the next line. In GetAssemblyDirectory, a variable is named codeBase but holds the assembly's Location. I want these names and declarations cleaned up so the code says what it does, with no change to the generated PDFs or the returned directory.

Today the stamping method reads the first page's MediaBox, builds an ImageStamp from the barcode image stream, and works out the stamp width by scaling height by the barcode's width-to-height ratio. It then adds a large centred title stamp at YIndent 570 in Segoe UI Light size 65, places the barcode image at YIndent 360, and adds the asterisk-wrapped code text at YIndent 330 in Arial size 15 before saving. All of that is correct. The trouble is only how it reads. The two text stamps are ts11 and ts1, and nothing in those names tells you which is the title and which is the code text. The comments partly cover for this, but the names should carry that meaning on their own.

Several small things add to the noise. stampImage is set to null and then immediately replaced with new ImageStamp(ms). stampwidth is set to (float)0 and overwritten on the next statement. Neither placeholder value is ever read, so I can fold each declaration into its real initialiser without changing behaviour. For stampwidth I keep var, because the expression is already a float through the cast on height. In GetAssemblyDirectory, the local is named codeBase but holds Assembly.Location. That points a reader at the older CodeBase property, which gives a URI and not a file path. Renaming it to location removes that wrong hint.

I'm choosing plain renames over pulling the repeated TextStamp setup into a helper. The two stamps share Background, Opacity, HorizontalAlignment and font colour, so a helper is tempting. But the goal is readability with identical output, and a helper would change structure across more of the method than I want to touch right now. titleStamp and codeTextStamp fit the existing comments, which already describe the stamps as the document type title and the code text.

All the renamed identifiers are locals, so nothing outside the method can depend on them. Inside the method I do need to catch every use: the TextState font, size and colour assignments and the AddStamp call for each stamp. A missed one fails to compile. The order in which stamps are added to the page stays the same, and so do every YIndent, font name and size.

There is little new behaviour to test. A useful regression check would stamp a sample PDF before and after and confirm the title, barcode and code text show up at the same positions with the same fonts. I would also check that GetAssemblyDirectory still returns the directory of the executing assembly.